In the source folder tree on the main screen, collapsing a ticked folder and expanding it again rebuilds its children, so the files inside lose their ticks. Unticking a folder leaves its files ticked, because ticking a folder always ticks its files whatever the new state is. And when nothing is ticked in the tree, files dropped on the source list vanish from it the next time the list is rebuilt. Folders should keep their children's check states across collapse and expand, unticking a folder should untick its files, and dropped files should always stay listed.

The expand handler that fills a node, addFilesAndDirectoriesInCurrentNode, clears and rebuilds the children whenever the node has any. Its own comment says the check states below the node are lost each time. The other BeforeExpand path already fills a node only once. It looks for a placeholder whose text is "..." and whose Tag is null, because real entries always carry their path in Tag. I will use the same test here, checking that the first child's Tag is null. Then only the placeholder triggers a fill, later expands leave the existing nodes alone, and the ticks survive. Checking only the Tag is enough, since per the comment the placeholder is the only child without one. The other method's comment, which contrasts the two, then needs to say they behave alike.

In AfterCheck, a node with children calls ExpandAll and then sets Checked = true on every child with a valid extension. That is why unticking a folder still ticks its files. The children should take e.Node.Checked instead. Each child assignment raises AfterCheck again, and the existing comment already notes the list is rebuilt once per child. I leave that as it is.

The rebuild loop walks the checked nodes and re-adds LIST_OF_DRAG_AND_DROPPED_FILES inside the per-node block. When no node is checked, that block never runs and the dropped files are missing from the rebuilt list. I will move that loop after the node loop so it always runs. AddFileToSourceQVDList skips names already listed, so running it once after all nodes is still correct, and it no longer repeats per node.

The test should tick a browsed folder, drop a file, then collapse and expand the folder. It should assert that the folder's first two files are still checked. Then it should untick the folder and assert that sourceQvds holds only the dropped file and that the list shows just that file's name. This pins the fill-once behaviour, the mirrored state and the dropped file surviving with nothing ticked.